The banking-operation types in the 꽷 namespace are still referred to by unreadable glyph names. The generic base that every banking operation derives from, the base for its details payload, and the payer base all carry such names. Any code that builds or returns operations, such as the fee, payroll and escrow operations assembled during payment approval, has to spell out these names, which makes the code hard to read and review. The base types should have descriptive English names, with every place that uses them updated to match and no change in behaviour.

Today, MontarOperacaoBancaria<TDados> is declared to return 꽷꽤<TDados>. The local variables operacaoHonorarios, operacaoFolhaConta, operacaoEscrita and operacaoFolhaTransferencia are typed the same way, with either BankSlipOperationDetails or CounterpartyOperationDetails as the argument. Both branches of the method create a concrete BankingOperation, either 꽷.BankingOperation or Pagamentos.BankingOperation. They send it through object and cast it to 꽷꽤<TDados>, so a TDados that does not fit still throws InvalidCastException, as the doc comment says. The names carry no meaning. Readers have to go and find what 꽷꽤 and 꽷꽢 are before they can follow the code.

I am renaming the base types in place. 꽷꽤 becomes BankingOperationBase and 꽷꽢 becomes BankingOperationDetails, both still in namespace 꽷. I am also giving the payer base 꽷꽖 the name PaymentPayerBase. One option would be to add new types or aliases and keep the old names alive. I am not doing that, because two names for one type only moves the confusion somewhere else. A straight rename keeps the type identity. The generic constraint on both BankingOperation classes then becomes where TDetails : BankingOperationDetails. BankSlipOperationDetails and CounterpartyOperationDetails now inherit from 꽷.BankingOperationDetails.

In this file the work is only in type positions: the four local declarations, the method's return type, and the two casts. The double cast through object stays as it is. The Enum.IsDefined check and the paths that return null stay as they are too. The renamed base and details classes have to be declared under the new names. BankingOperation in both namespaces and PaymentPayer have to be re-based. Any other code that still names 꽷꽤, 꽷꽢 or 꽷꽖 needs checking. That includes reflection, serialization, or anything that binds by type name. A rename would break those without any error at build time, so I want to look for them first.

Tests should confirm that behaviour is unchanged. MontarOperacaoBancaria should return a BankingOperationBase<BankSlipOperationDetails> for the bank-slip code, with OperationCode and Details set. It should return the counterparty variant for the transfer code. It should return null for a code outside the enum. A mismatched TDados should still throw InvalidCastException. The project should build with no remaining references to the old names.